Several helpers in the clinical PDF code have short or misleading names. The Clásico patient block, for example, calls a method named as if it were a different style. Readers have trouble telling which helper belongs to which style. Rename these helpers so each name says what it does, without changing the rendered output. Also drop a cast that does nothing.

In the `PdfStyle.Clasico` branch, the patient section calls `PatientEpic`. Its summary says it is the Clásico form-line layout, which just delegates to `PatientBox` with no extra fields. The name points readers to the wrong style, so I'm renaming it to `PatientClassic` and updating this call site. The renaming goes beyond this file: `Art.G2` becomes `CircuitGroup`, the `L` look becomes `GridLabel`, and Aurora's `G` struct with `O`/`N` becomes `OrbGradient` with `Opacity`/`Radial`. A few locals also get descriptive names. Every caller has to move in the same pass or the partial class won't compile, so I'll search the project for any remaining references.

In the field row, `rel` is passed through `Math.Max(rel, 1f)` and then explicitly cast to float. If `rel` is already a float, that overload returns float and the cast does nothing, so I'm dropping it. I need to confirm the tuple's type first. The check here is behavioral: rendered PDFs for each style, especially Clásico and ticket mode, should come out identical to before.